The update code in the WPF client is hard to read and search because of misspelled and vague names. Examples are the balloon flag spelled "Baloon", a local spelled "currenVersion", the `FileManager` instance called `mediaList`, one-letter or garbled locals such as `d` and `lastk`, a public `fileDownloading` method in lower camel case, and the database call `GetNotSentHistries`. The collaborator on the file-download side has the same problems. Please clean up these names so they say what they hold and follow normal C# conventions. Behaviour must stay exactly the same, and the existing tests must keep compiling and passing.

`UpdateManager.DoWork` runs the whole update pass. It sets the "updating" message, authorizes, posts queued likes, fetches the update, compares versions, builds a `FileManager`, downloads media and messages, cleans files, posts file stats and collects unsent history. The logic is fine. The names are the problem. `token` and `update` are declared as null at the top and assigned a few lines later, which adds noise for no gain. The `FileManager` is held in a local called `mediaList`, so `mediaList.UpdateMediaFiles(update.MessageList, ...)` reads as if a list were updating itself. The version check uses `currenVersion`. The field `showedDownloadBaloon` is misspelled, so anyone searching for "balloon" misses it, even though the call it guards is `ShowBalloonTip`.

Smaller spots have the same trouble. `SortMediaToDownload` builds its result in a list named `d`. The date-reading method uses `lastkDatelTicks` and `lastk`, which I will rename to `lastDateTicks` and `lastDate` without touching what the method does. The callback `fileDownloading` is public but starts with a lower-case letter, unlike everything around it. I am only correcting spelling and meaning here. Every expression, comparison and call order stays as it is.

Some renames cross file boundaries. `fileDownloading` is called from `FileManager.DownloadMedia`, through a field named `context`. I will rename the method to `FileDownloading` and the field and constructor parameter to `updateManager`. That makes the link between the two classes obvious. In the same class, `FREE_BYTES_LIMIT` holds 200. Next to `AVERAGE_FILE_SIZE` of 25, that is probably megabytes, not bytes. I need to check `IsEnoughSpace` to confirm before renaming it to `FREE_MEGABYTES_LIMIT`. Inside `FileManager` I will also tidy `downloadesFiles`, `hs`, `ss`, `me` and `myProxy`. I will replace the fully qualified `VersionInfo.HostUrl` with a using directive, which is purely cosmetic.

`DbAdapter.GetNotSentHistries` is public static, and the test classes call it in several places. Those calls must be updated at the same time as the method. I thought about keeping the old name as an obsolete forwarder so nothing breaks. But this is an application, not a library. Every caller lives in the solution, so a clean rename is simpler and avoids a second, misspelled entry point. The same reasoning applies to `FileDownloading`. I should still search the whole solution, including XAML and any reflection or string-based lookups, for the old names before I finish.

Edge cases are few because nothing semantic moves. Declaring `token` and `update` at their first assignment changes nothing: both were assigned straight away, and neither was read before that. The rename of `showedDownloadBalloon` has to cover all four sites: the field declaration, the reset in `DoWork`, and the check and the set in `FileDownloading`. Otherwise the balloon would show repeatedly or never. I also need to make sure no local or parameter named `updateManager` or `fileManager` already exists in a scope where it would shadow the new names.

For verification, the main guarantee is that the solution builds and the existing tests still pass after their calls are updated to `GetNotSentHistories`. The history tests check that play durations and unsent entries are recorded and cleared correctly. They are the relevant guard because they go through the renamed data access method. No new behavioural test is needed, since there is no new behaviour. What the tests should pin down is that the renamed API returns the same unsent histories as before.